Several data-access source files carry `using` directives for namespaces they no longer reference, such as rule engine, resource scheduling, data flow, unit configuration and logging. These add clutter, hide real dependencies, and tie the files to other assemblies for no reason. The goal is to trim each file to the imports it actually uses, with no change in behavior.

The header of this file imports ZALDETIA.RuleEngine, ZALDETIA.ResourceScheduling, ZALDETIA.DataFlow, ZALDETIA.UnitConfigurationDataAccess, ZALDETIA.CommonLibrary.Configuration and ZALDETIA.LogUtility. I believe nothing in the file body refers to them. I still need to check this by building, since an extension method or a simple type name can quietly resolve through an import that looks unused. The directives it really needs stay: IDataAccess, CommonLibrary, Quotation, ApplicationConfiguration, WebCommon, Windows.Forms, Xml and NameValue.

Across the related files, pulling imports can make name resolution change or fail. VendorInformationStatus.Active becomes PKVendorStatus.Active. Calls to LoadUnitConfigurationFromFile go from ref to out. A fully qualified DBFactory is shortened. So for this file I rebuild and look for any ambiguity or missing type the removals expose, and fix those at the call site rather than putting an import back. No behavior changes here, so no new test is needed. A clean build plus the existing tests over these data-access paths should pin it down.